The RAM alert message shows memory as "x.x GB" by dividing the value by 1024. The memory value is actually a usage percentage, so a reading like 35 shows as about 0.0 GB. The message should show it as a percentage, like the CPU message does.

Right now UpdateAlertState for AlertType.Memory builds its message as "RAM: {Mem / 1024.0:F1} GB". The Warning severity compares Mem against ThresholdMemory directly, and the raw value is passed as Mem.ToString("F0"). That treatment suggests Mem is a percentage, like Cpu, and is not a megabyte count. Dividing it by 1024 turns a normal reading into a near-zero "GB" figure. The fix is to format the message the way the CPU line already does: "RAM: {Mem:F1}%". I won't add a unit conversion, because nothing in this code has a total-memory figure to convert against. The severity rule and the "F0" value string stay as they are.

A test should feed a sample whose memory reading is 35. It should then assert that the state with Id "system.memory" in CurrentAlertStates carries the percentage text. The expectation should be built with the same F1 formatting, so the decimal separator follows the culture the same way the production string does.